The application rules editing view model and its neighbouring application-control view models still live under the NorveVia.Draveza.UI namespace and import Draveza services. Other code has already started referring to these types under NorveVia.Kis.UI. Move this file's namespace and imports to NorveVia.Kis.UI so the module resolves consistently and builds against the renamed services. Behaviour must not change.

Today this file declares NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationRulesEdit. It pulls in Draveza-prefixed enums, the plugin addin, the service layer, notifications, the message box and view navigation. At least one sibling in the same folder already imports NorveVia.Kis.UI.ApplicationControl.ViewModel.ApplicationRulesEdit and NorveVia.Kis.UI.ApplicationControl.Enums next to the old Draveza imports, so the tree is partway through a rename. The Draveza name is on its way out, and keeping two parallel namespaces for the same types risks ambiguous references or types that cannot be found once the remaining pieces move.

The fix is to rename the namespace and the Draveza using directives in place, not to add aliases or forwarding types. A clean rename keeps one source of truth. The NorveVia.Platform and NorveVia.UI.Framework imports keep their current names. The same rename has to reach the other view models in ApplicationRulesEdit and ApplicationManager, plus fully-qualified global:: references such as the FileAdvisorService parameter. In the sibling file that ends up with duplicate Kis imports, the duplicates should probably be removed. XAML x:Class attributes, DataTemplate DataType references, DI registrations and any reflection or string-based type lookups also still need a check. A build and a smoke test that opens the rules editor should confirm that nothing still resolves through the Draveza names.